The tree view's journey tests only cover searching and the new-user wizard. The new-group and new-computer wizards have no end-to-end checks, including the "change" button from issue 4 that picks who administers a new computer. There is also a practical problem. When a step inside one of these scripted windows fails or throws, the main tree window stays open and the whole test run sits waiting instead of reporting the failure. I want both wizards covered from the tree, and every journey to end cleanly and report its failures, whatever goes wrong partway through.

Each journey in TreeTests registers callbacks with Ui.OnShown for the forms it expects, then calls Ui.Open(0) and checks the results once that returns. The run only gets past Ui.Open when the Arbol window is closed, and today each journey does that as the last statement of its final callback. In the new-user journey that is a bare call to WindowsApplication1.My.MyProject.Forms.Arbol.Close() after the wizard steps. If a PerformClick throws, an index such as Items(0) is missing, or a check throws, that line never runs. Arbol stays up, and the run waits with nobody to close it.

The search journey has the same weakness in a more fragile shape. It relies on a separate OnShown handler for UserProperties to read the logon name and then close both UserProperties and Arbol. If the properties window never appears, because the search finds nothing or the accept button fails, nothing closes Arbol either. I would rather have the Buscador callback own the whole step. After the accept click it can look up the single open UserProperties through Application.OpenForms and read LogonNameTextBox from it. That works only if the properties window is shown non-modally, which the current flow probably implies, so I should confirm that. Single() will throw if the window is missing or doubled, and the cleanup has to survive that.

So the final step of every journey goes inside Try/Finally, and the Finally calls one small shared helper. It closes the forms Arbol owns and then Arbol itself. Closing owned forms first matters because a properties window or other child left open could otherwise keep the loop alive or outlive the test. OwnedForms hands back an array, so closing forms while walking it should be fine. I prefer this to a timeout or watchdog in Ui. The journey knows exactly when it has finished, and a failure still surfaces as the exception rather than as a vague hang.

With that in place I add the two missing journeys. The group journey clicks NewGroupToolStripButton on the container Empresa, names the group "Compras", ticks MailCheckBox, sets the alias, picks the first administrative group and goes through to Finalizar. The computer journey clicks NewCompToolStripButton, names it "PC02" and uses ChangeButton to open the Añadir picker. A separate OnShown callback for Añadir searches "lmart" and accepts the first hit. The journey then records UserMTextBox, ticks ManagedByCheckBox and enters a 32-hex-digit GUID in GuidTextBox before finishing. The control names, the group and mail helpers and MailClass.GetAcePermissionComputerNT are the project's own, so I still need to check they are reachable from the test assembly as used.

The checks should pin down the observable results. For the group, the distinguishedName under Empresa, a groupType of -2147483644 (domain local security), the mailNickname "compras", and a legacyExchangeDN under the First Administrative Group recipients path as evidence it is mail-enabled. For the computer, the picked account text "corp.example/Empresa/Luis Martin", the DN found for "PC02$", the account not disabled, and "Control total" for lmartin on the object. The netbootGUID read straight from the directory should be compared as a Guid against the entered string, which avoids depending on the letter case of the hex digits entered. Both journeys should end with Ui.Messages empty.

The wizard-closed check stays inside the Try in both wizards, so a wizard that refuses to close is reported without stopping the run.